The backup dialog in the Backup/Restore UI is probably out of step with the Chromeleon platform libraries it is built against. It reports errors with an error report mode those libraries seem not to offer, opens help through a topic reference they do not provide, and passes a compression argument when starting the backup engine. The dialog should build again and keep working as before: failures are still shown to the user and close it with Abort, the Help button opens the backup procedure topic, and a backup still runs.

Today the dialog reports every caught exception with ErrorReportMode.Critical. That covers initialization, which also passes Properties.Resources.ErrorDuringInit, as well as the BackupEngineException and general catch blocks around the backup. It calls be.Start with an explicit compress: true and opens help with HelpTopics.Admin.BackupProcedureDialog. These names look like an older surface of the platform API. The sibling dialogs need the same treatment with other mode names, Silent, ReportMessageBox and LogAndDialog, so this is one API alignment and not a local bug.

I'll map Critical to ErrorReportMode.ExceptionDlg. It is the mode that still puts the exception in front of the user, which is what the comments want: "Show the Exception to the user and abort dialog". Every catch block still sets DialogResult to Abort, so callers can still tell a failed initialization from a user cancel. For help I'll use HelpTopicId.BackupRestoreDialogProcedure. For be.Start I'll drop the named compress argument and call the overload that takes the items, file name, authorization comment and trimmed backup comment. I don't want to invent a new parameter.

The risky part is compression. I still need to look at the engine's Start signature to confirm that compressed output is its default. If it isn't, backup files would quietly change format. The choice of mode for the init error also matters: it must still show the ErrorDuringInit text. A test should pin down three things. A forced initialization exception shows a dialog and returns DialogResult.Abort. Help resolves to the backup procedure topic. A backup started through the dialog produces a file that the restore side reads back.